The shop's ad reward box is hard to read and risky to touch. Its timer and reward-label code uses throwaway names like num, num2, num3 and num4 for very different things: gold amounts, minutes, seconds, hours and remaining buff time. The premium buff is looked up by a bare number. Anyone changing the countdown or reward display has to decode each variable first. I'd like this code to say what it means, with clear names and the buff identified by name rather than a magic value. What players see, the label text and timing, must stay exactly the same.

The box has three places that build label text. The periodic update in the update loop computes a minute's worth of gold for the current wave, scales it by VideoAdManager.GetAddedRewardAtAcce(), and shows either "base + bonus" or just the base. The setup path does the same for the core dungeon stage when thisIndex is 20, and for a fixed 10.0 otherwise. SetTime formats a mm:ss countdown from movieAdLeftTime or movieAdLeftTime2 for indices 20 and 21. In every other case it formats an h:mm:ss countdown from ProgressBuffManager.instance.GetRemainTime(9). In all of these the locals are called num through num4. The same name means gold in one method and minutes in another, so the code is hard to follow.

The fix is purely a naming pass. In the gold paths, num becomes gold. In SetTime, num and num2 become minutes and seconds, num3 becomes remainTime, and num4 becomes hours. In the crystal branch, num2 becomes crystals and num3 reuses the name addedRewardAtAcce. That matches the gold branch, so both branches read the same way. Since the two locals sit in separate if/else blocks, reusing the name is fine for scoping.

The literal 9 passed to GetRemainTime gets replaced with ProgressBuffManager.BUFF_PREMIUM. I'm not adding a constant in this file, so I still need to confirm that this member exists on ProgressBuffManager and that its value is 9. If it's missing or different, the call compiles to a different buff or fails to build. The alternative is a local const in this class, but that would duplicate knowledge that belongs to the buff manager, so I prefer referencing the manager's own name.

One small syntactic cleanup rides along. The line that subtracts whole hours from the remaining time had an explicit (double) cast around hours * 3600. The multiplication is still done in int, and C# converts it to double implicitly when subtracting from a double, so dropping the cast gives the same result. The double-to-int truncation via (int)remainTime stays as it is, so the minutes and seconds arithmetic is unchanged.

In the crystal branch, the formatted string still passes the literal 10.0 to NumberConverter.Convert rather than the new crystals local. The value is identical, so output doesn't change. I'm keeping the edit strictly to renames so behavior can be verified by inspection. Switching that argument to crystals later would be a harmless follow-up. Nothing outside this class needs to change, apart from checking the buff constant.

For verification, the point is that the rendered strings are byte-for-byte what they were. A test, or a quick manual check, should cover several cases. For index 20 and 21, a left time such as 125 seconds should render "02:05", and zero or negative time should still activate adViewObject and hide timeLabel. For the premium buff, a remaining time over an hour, say 3725 seconds, should render "1:02:05", and a non-positive remaining time should take the existing hide-count branch. For the gold and crystal labels, a positive added reward should give the "X + Y" form and zero should give the plain value. It's also worth confirming that GetRemainTime receives the same buff id as before.